When a .NET action's method takes a parameter by reference and the action definition lists that parameter both as an input and as an output, the value the user assigns to it is not reliably passed into the call, so the result read back is wrong. Such a parameter should carry the user's value into the method and then expose whatever the method leaves in it. Limits on these parameters currently cannot be trusted.

The action definition file allows one name, such as x, to appear under both In and Out, and the method signature marks it Int32&. My reading is that when the engine builds the argument array for a by-ref parameter that also has an Out entry, it probably treats the slot as output-only and leaves it at a default instead of seeding it from the In symbol. The method then runs on the wrong starting value, and the Out symbol gets a result based on that default rather than on what the user set. I still need to check exactly where the argument array is filled and where by-ref results are copied back.

The fix I want is for a parameter that is both In and Out to be one symbol. Its current value goes into the argument slot before the call, and the slot's value is written back to that same symbol afterward. Another option would be to keep separate input and output symbols, but the definition uses the same name for both, and users set and limit it as "x", so a single shared symbol fits. Parameters that are only In or only Out should behave as they do now.

The test writes a temporary actions file that points at DotNetExamples.Simple.SomeTypes with three by-ref parameters, sets x to 9, y to 1.5 and msg to "m", and puts a min/max limit of exactly 10 on x. The plan has to pass, which means the method must have received 9 and returned 10. Simple writes a trace file to the working directory, so the test switches the current directory to the temporary folder, then restores it and deletes the folder in a finally block.